An identifier that carries a guid but has an integer key of 0 currently compares equal to the empty identifier, so code that checks for "no identifier" by equality treats a real, guid-bearing identifier as missing. Such an identifier should never equal the empty one.

Today `Equals(IIdentifier)` compares guids only when both sides have one. Otherwise it falls back to `IntId == other.IntId`. A guid-only identifier, whose `IntId` is 0, therefore matches the empty identifier, which also has `IntId` 0 and no guid, because the guid comparison is skipped. I want to keep the fallback rule and add one narrow condition. When the integer keys are both 0, the two sides must also agree on `IsEmpty`. That property presumably means no guid and no integer key, though I should confirm its definition. Nonzero integer keys behave exactly as before, and so do pairs where both sides carry guids. I'm not rewriting the rule to compare guids whenever either side has one, because that would break the documented equality between a guid-less and a guid-bearing identifier with the same integer key.

`GetHashCode` still needs a look. Equal identifiers must still hash alike, and narrowing equality only helps there, so it should stay consistent. Tests should pin down three cases. A guid identifier with `IntId` 0 is not equal to the empty one, in either direction. Two empty identifiers are equal. A guid-less and a guid-bearing identifier with the same nonzero key remain equal. I'll also update the summary comment to state the new rule.